Several local variables carry misleading or meaningless names. In the model listener, the cast analytic detection report is called `withOption`. In the RIO handler, query results are called `c`, and an objectives array is called `actualities`. I want descriptive names so the code reads correctly, with behaviour unchanged.

In the model listener, the handler takes the first entry of `detectResponse.detectionReports` and casts its `Item` to `AnalyticDetectionReportType`. It stores the result in a local called `withOption`. It then logs `divergenceIndice` and cancels the process when that value is below 1.0. The name `withOption` says nothing about the value, which is an analytic detection report. I am renaming it `analyticDetectionReport`, which matches the type. The cast, the log text, the `< 1.0` comparison and the cancel-and-stop path stay exactly as they are.

The same cleanup goes into the RIO handler. The filtered node arrays named `c` become `potentialities`, `actualities` and `communities`. The `RIOModel.Objective[]` that was misleadingly named `actualities` becomes `objectives`. Other places also change, and each needs a check that every use of the old name is renamed together.

Nothing here changes behaviour. A test should only confirm that a divergence below 1.0 still cancels the process and stops the listeners. It should also confirm that the getters still return the same CREATED nodes.